Overlapping style-state setup calls can break each other. When one setup finishes, its cleanup disposes and clears whatever cancellation source is in the shared field, and that may belong to a newer setup that started in the meantime. The newer run then can no longer be cancelled, or its source gets disposed while still in use. Each setup should clean up only its own source.

Today the method calls CancelCurrentSetup, then takes the lock and stores a linked source in _setupStyleStatesCancellationTokenSource, copying out only its token. In the finally block it locks again, disposes whatever the field holds, and sets it to null. The field is shared, so a second call can cancel the first and install its own source while the first is still unwinding. The first call's finally then disposes the second call's live source and nulls the field. After that, CancelCurrentSetup sees null and cannot stop the second run. The first call's own source is also never disposed.

I'll keep a local reference to the source this call creates, taken under the same lock as the token. In finally I dispose that local unconditionally, and I null the field only if it still points to the same instance (ReferenceEquals). I prefer this to a generation counter, because the instance already identifies the run. A test should start a setup, start a second one before the first finishes, and let the first complete. Cancelling afterwards must still stop the second run without an ObjectDisposedException.